The XML writers for the managed-object classes decide which attributes go into a Dirty write by testing dirtyMask0 against bare numbers such as 0x10, 0x20 and 0x40. The same bit means a different field in each class. In one class 0x40 is name, in another it is id, and in another it is systemId. You cannot tell from the check which field it guards, and if a setter's bit and a writer's bit fall out of step, the wrong attribute is silently sent or dropped. Each field's dirty check should read by field name and stay consistent with the bit that its setter raises.

Right now WriteXml in this class tests descr against 0x10, id against 0x20 and name against 0x40. Under any option other than Dirty the attribute is always written. Under Dirty it is written only if that bit is set. Across the classes the same literal means different fields. 0x10 is descr in one and shard in another. 0x40 is name here, id elsewhere and systemId in a third. That is why a number on its own tells a reader nothing and is easy to get wrong. The class's own per-field constants, FLD_MASK0_DESCR, FLD_MASK0_ID and FLD_MASK0_NAME, are what the checks should use. The setters probably use the same constants, so the writer and the setter share one definition of each bit. I still need to confirm that each class actually declares those names with the values the literals had, so that behaviour stays the same.

I am leaving 0x01, 0x02, 0x04 and 0x08 as they are. Those are the dn, rn, status and extra-property bits, and they are the same in every class. A sibling comment says that no setter in that class sets them, so only MarkDirty or the base class can turn them on. Renaming those is a separate decision. The All-only attributes childAction, lcOwn and modTs have no bit and stay as they are.

The same substitution has to be applied in every sibling class, each using its own names such as FLD_MASK0_SESSID, FLD_MASK0_DIR, FLD_MASK0_SHARD, FLD_MASK0_SVC and FLD_MASK0_SYSTEMID. A test should set each field alone and then write with Dirty. The output should contain exactly that attribute, plus any whose mask bits are also set, and output from the All option should be unchanged.